Our Ebx types compute their GetHashCode overrides with FNV offset and prime constants typed in by hand, spelled as (int)2166136261, -2128831035, 0x811c9dc5, 16777619 or 0x1000193. That makes it hard to see they are the same, and easy to mistype one. All overrides should use one shared definition, and every hash result should stay exactly the same.

In this override, hash starts at (int)2166136261. Inside the unchecked block it is then folded with Values, TreeAssetHash and blackboardIndex by multiplying by 16777619 and XORing each field's hash. The other overrides repeat this pattern but write the seed in different forms. (int)2166136261, -2128831035 and unchecked((int)0x811c9dc5) are the same int bit pattern, and 0x1000193 equals 16777619, so nothing is broken. The problem is that a reader has to check each spelling by hand. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I'm keeping each method's shape as it is, including the unchecked blocks and the one override that widens to long before multiplying. Rewriting them into a shared combine helper would be a bigger change and could shift results. Init has to be the int -2128831035 and Prime the int 16777619.

Because some overrides multiply the two constants directly, probably in a constant expression, they must stay wrapped in unchecked so the compiler does not reject the overflow. The override that uses long depends on Prime widening cleanly, so I'll check it. A test should build objects of these types and compare each GetHashCode result against the same formula written with the literal constants. Values contributes the hash of the list reference, so the expected value has to be computed from the same list instances within one run.